The Galvalia RTC binding carries Java-to-managed callback glue that nothing uses. SDK objects such as errors, calls, clients and MissingPermissionException are always created on the Java side, and managed code only reads from them or calls into them. Every invoker and bound class still ships static callback delegates, handler factories and native dispatch stubs meant for managed overrides called from Java. The invokers also expose public static GetObject helpers. All of this makes the binding bigger and harder to read. The binding should keep only the managed-to-Java call paths, and calls and property reads should keep working as they do now.

Each member of the IGalvaliaError invoker comes in two halves. One half is the real wrapper: the Code, ErrorType and Message getters look up a method ID such as id_getCode and call into Java on the object's Handle. The other half runs the opposite way. It holds a static Delegate field like cb_getCode, a factory like GetGetCodeHandler that builds it lazily through JNINativeWrapper.CreateDelegate, and an n_GetCode stub. That stub resolves the managed __this with Java.Lang.Object.GetObject and forwards to the property, returning the int Code as is, while the ErrorType and Message stubs convert the result with JNIEnv.ToLocalJniHandle or JNIEnv.NewString. This second half only matters when Java calls a managed implementation of the interface. Our SDK objects come from Java, so I don't think that ever happens, and the #pragma 0169 blocks are only there to hide warnings about these unused fields.

My plan is to drop the cb_/Get…Handler/n_ triples and the public static GetObject helper on the invoker. I'll keep the Validate/constructor/Dispose plumbing and the id_-based wrappers exactly as they are. The same cleanup applies to the ICall and IGalvaliaClient invokers and to MissingPermissionException, whose virtual RequiredPermission getter also has an unused handler. I'd rather remove the glue at the source than just suppress more warnings or add attributes to hide it. Suppressing keeps the dead code around. Regenerating with different settings is a bigger decision that I don't need to make for this.

The main risk is the connector strings. The [Register] attributes on the interface members, and the one on RequiredPermission, probably still name handlers like "GetGetCodeHandler:…Invoker". If a managed type implements IGalvaliaError, or subclasses MissingPermissionException and overrides RequiredPermission, type registration would try to find a handler method that no longer exists. I need to check those attributes. Then I either change the connectors, or accept that these types aren't meant to be implemented or overridden from managed code and say so clearly. Listener interfaces such as ICallListener and IGalvaliaClientListener are a different case. Managed code does implement those, so their handlers must stay. I'll make sure I don't touch them.

Removing the public static GetObject on the invokers changes the public surface. I need to search the project for callers like IGalvaliaErrorInvoker.GetObject. Callers can switch to Java.Lang.Object.GetObject<T> or JavaCast. The other files in the set need the same audit, since only part of each is visible here.

For tests, the binding project should build cleanly with no new warnings. On a device, a failed operation should still give an IGalvaliaError whose Code, ErrorType and Message match the Java values. ICall.Answer, CallId and AddCallListener should still work, and listener callbacks should still arrive. A thrown MissingPermissionException should still report its RequiredPermission. A check that managed listener implementations still register without errors would catch a connector mistake early.